Today a view's scene has no way to let its parts react to the view's life. Only the View subclass itself learns when its scene is loaded, when it starts regaining focus, when it has focus again and when it closes. Every child behaviour that needs to set itself up, refresh or clean up must be wired by hand in the view. Parts of a view's scene should be told of these moments directly, with the view's parameters where they apply, so they can be written once and reused across views.

Right now View keeps the lifecycle to itself. OnViewLoaded is an empty virtual. GainFocus stores m_Parameters and starts the focus-gaining sequence. OnViewClosed and OnFocusGain only report to the FlowManager singleton. I'm adding a ViewComponent base class, an Observer with empty virtual hooks that mirror these four moments, and having View relay each one to every ViewComponent beneath it. I pass true to GetComponentsInChildren so inactive children are reached too, since a panel that starts hidden still needs its load and close calls. Another option is to have each component look up its view and subscribe. A plain relay from View is simpler and keeps the order fixed, so I prefer it.

On ordering, components hear the close and the focus gain before the FlowManager is told, so they are in their final state when the flow moves on. In GainFocus they are called after m_Parameters is set and before the sequence starts. The relay sits inside the virtual OnViewLoaded, OnViewClosed and OnFocusGain, so a subclass that overrides these without calling base will silently cut its components off. Existing View subclasses still need a look for that. A test should check that each hook reaches active and inactive children once, receives the view's parameters, and runs before the FlowManager callback.